Today the collector's startup loop gives up for good in two cases: when any exception is thrown during a pass after the configuration has been found, and when the database connection is lost or no reachable drive is found. The service then sits idle until someone restarts it. These failures are often temporary, so the loop should try again in both cases. A missing S7 device should still end it, as it does now.

The loop keeps going while configok is false. It sets configok to true right after it creates the yearly tables and clears UpdateFlag, and only then runs the rest of startup. From that point, the only way back to false is the branch where data collection is not activated in the system settings. The branch that logs the database state, the simotion state and the "no CU to connect" message leaves configok true. So does the catch block, which only writes the stack trace. Either case ends the loop, which is the wrong result for a dropped database or a passing error. I'll reset configok to false in both places and leave the no-S7 path alone.

In the status branch I'll set the flag before the log line. That line reads DataToThread[0][0], so it can itself throw if the first entry is empty. With the flag set first, the retry no longer depends on the catch block, although the catch now resets it too. The loop comments need rewording to say that only a missing S7 device ends the loop. Each retry runs CreatNewAllTableOneYear and UpdateLifeDays again, so I still need to check that repeating them is harmless and whether the loop waits at all between passes. A test should throw inside a pass and simulate a lost database, and check that the loop runs another pass in both cases. It should also check that having no S7 device still ends the loop.